Translation lookups fall back badly. When the user's culture has a translator but lacks a given key, GetString returns null instead of trying the language-only culture and then the default, so untranslated messages come out empty instead of in the default language. Also, a default culture given with capitals such as "EN" never matches a registered translator. Both should behave as users expect: missing keys fall back, and the default culture is matched regardless of case.

Today Init stores defaut_culture exactly as passed, while Add registers translators under their lower-cased Culture, so "EN" never finds the "en" translator. In GetString the chain is an if / else if / else. Only the first culture that has a translator is consulted: if "fr" exists but has no "Messages.Saved", its GetString yields null and we stop there. The default is reached only when neither the full nor the language culture has a translator. I'll lower-case defaut_culture in Init to match how Add stores keys, rather than making every lookup case-insensitive. Then I'll turn the chain into successive checks guarded by text == null. The full culture goes first, then the language, then the default.

Edge cases: when a key is found nowhere, the default translator still returns null, and that is the result. If there is no default translator, the dictionary indexer throws KeyNotFoundException, which the existing catch turns into null. Note this now fires even when an earlier culture had a translator but lacked the key, and it still returns null. TranslateForm keeps its own handling and I won't touch it here. The header comment and the inline comments need updating. A test should assert that the French translation of a key present only in English returns the English text ("Saved"), not null. It should also check that an upper-case default culture resolves.